The league scene tests no longer match how the league list and league table rows are named. They look rows up under a child called "GameObject", but the rows are now named "uiRow(Clone)", so every lookup of a league row, its label or status, or a clicked row misses. The buy-chips label test also expects exactly 20000 chips, although the balance bob has can change between runs. I want these tests to find the rows by their real names and to accept any whole number of chips, so they check the league flows and not incidental state.

The league tests drive a host by path strings. They read text from nodes such as viewLeagues/uiGrid/GameObject/lblText and uiTable/GameObject/League, and they click viewLeagues/uiGrid/GameObject to open a league's detail view. Those paths assume each row sits under its grid or table as a child named "GameObject", the default name of a bare object created in code. The rows are now named "uiRow(Clone)", which is what the engine probably gives an instance cloned from a template called uiRow. So every Show or click that goes through the old child name fails to find its node. The view checks themselves, such as active=True on viewLeagues, do not depend on the row name.

The fix belongs in the tests, not in the scene. "uiRow(Clone)" is the name the scene really produces. Renaming the rows back at runtime only to suit the tests would put test concerns into production code. The name is a little awkward to write into a path because it has parentheses. It is still a stable, real name, so I want to use it as it is. I should check that Show and click treat it as a literal path segment and not as a pattern. The existing calls suggest they split on slashes, but I still need to confirm that.

There are three groups of call sites. The first is the login check that reads the first league's lblText. The second is the join and leave flow, which reads Status several times and clicks the row to reopen the detail view. The third is the league settings table, which reads League, Points, Members, MinLevel and JoiningFees. Each one must change from GameObject to uiRow(Clone), or the tests will break again where the old name remains. The expected values stay the same: "Harbour League", "Open", "Member", "1", "500", and the \d+ patterns for Points and Members. Only the path to these values changes.

The second problem is the lblBuyChips assertion. It expects exactly "20000 chips". The account's balance is probably not fixed, since other flows in the suite, such as joining a league with a 500 joining fee, likely spend chips. An exact figure then depends on run order and server state. I will change it to a regex match on text="\d+ chips". That still proves the label shows a whole number followed by "chips", which is what this test cares about. The Points and Members checks in the file already use the same style, so the change keeps the file consistent.

There are some edge cases. All these paths find the first row only, because several siblings would share the name uiRow(Clone). That is fine while Harbour League is the only or the first row. If more leagues appear, a path that fits several rows would hit whichever one the lookup returns first, so the tests depend on the order of the list. I should also watch that a formatted balance, such as one with a thousands separator, would no longer match \d+. "A trophy and 100,000 chips" in the award text shows that separators appear in places. For now, the balance test used a plain "20000" format, so \d+ fits how it has been rendered.

After this, the tests should confirm three things. The login view still shows the first league's name. A player can join and leave that league, and its status moves from Open to Member and back to Open. The settings table shows the league's name, minimum level and joining fee, with numeric points and member counts. None of these checks should depend on how many chips the player has left.